Several label-printing paths in the print service misbehave. The Code128 barcode on one label layout is drawn starting at the text centre and stretched far wider than its real size, so it runs off to the right instead of sitting centred. On the two-part bold text lines, the rendered strip is sized only to the first string's height and, on one layout, ignores the space between the two strings, so text can be clipped. QR bitmaps, fonts and pre-rendered barcodes are also never released, which leaks GDI resources over long print runs. Labels should print correctly and stop leaking.

Where the Code128 image is drawn, the destination rectangle's left edge is `textCenterX` and its width is `scaledWidth + 250`. The image therefore starts at the centre line instead of being centred on it, and it is stretched by a fixed 250 pixels beyond its computed scaled width. That explains the distorted, off-centre barcode. I want it drawn at its scaled width, with the left edge at `textCenterX - scaledWidth / 2f`. The 70-pixel height and the Y position stay as they are.

In both places where two strings are measured and composed into a bitmap, `imgH` comes only from `s1.Height`. Both strings are measured with the same font in the block I'm changing, so the heights usually match. Still, taking `Math.Max(s1.Height, s2.Height)` costs nothing and protects against a second string that measures taller. In the second block the width is the plain sum of the two measured widths, cast by truncation. I expect the strings are laid out with a gap of 15 between them, so I'm using 15 in the new width. If so, the second string gets clipped on the right. I'll make the width `s1.Width + 15 + s2.Width` and round up with `Math.Ceiling` so fractional measurements don't lose a column. I still need to check that the drawing code in that block really offsets the second string by 15. If it uses a different gap, the constant must match it. The first block's width stays as it is, because I haven't confirmed a gap there.

The leaks come from GDI+ objects created inside the print handlers and never released. The QR `Bitmap` from `qrCode.GetGraphic` and the bold `Font` are local to their scope, so a `using` declaration fits well. `preRenderedBarcode` is different. It is created lazily when null and captured by the handler, so a `using` block doesn't fit. I'll dispose it after its last `DrawImage` and set it to null. If the handler fires again, the existing null check then re-renders it instead of drawing a disposed image. `HasMorePages` is false right after, so there is no later page in the same job that still needs it. I should confirm nothing else reads `preRenderedBarcode` after that point.

I'm not wrapping the `QRCodeGenerator`, `QRCodeData` or `QRCode` objects in this change. They are disposable too, but they aren't the GDI handles that cause the visible problem. I can clean them up separately.

Tests should check three things. The Code128 rectangle must be centred on `textCenterX` with width equal to `scaledWidth`. The composed text bitmap must be at least as wide as both strings plus the gap, and as tall as the taller string. Printing the pre-rendered-barcode label twice in a row must work, which shows that disposing and nulling lets the barcode be rebuilt.